The battle rules have almost no test coverage. Today the tests check the defeat flow, but nothing guards how shields and Firewall soak damage, how long statuses like Vulnerable or a skipped action last, the order enemies act in and whether their attacks match the intents shown to the player, or how programs spend and refund Power. These rules are easy to break in a refactor without anyone noticing. I want focused regression tests that build realistic battles the way a run does and pin each of these rules to exact numbers.

The existing battle tests mostly follow a whole run: they prepare a battle through the game session, resolve it, and check where the game goes next, for example that a loss continues to the Defeat scene and that the server can't be prepared again. The file already has small helpers that I can reuse: one looks up the RAM instance of a program, one returns the enemy at an index, and one ends the turn. What it does not have is a short way to set up a battle with an exact set of enemies, programs and loot, and without that each rule test would drown in setup.

So my first step is a local builder. I want the battle created the same way GameSession.PrepareBattle creates it, not by filling in engine state by hand, because the point is to test what a player meets. The builder loads PrototypeContent, gives a new GameState exactly the programs and loot I name, and equips the loot in order with TrySetLootLoadout, padding with nulls to six slots. It then generates a subnet with one Normal node holding the chosen enemies, plus a mainframe, because the subnet probably needs one. It creates the BattleCoordinator with a fixed System.Random(1) and asserts that Start is accepted. The fixed seed matters: the tests depend on the programs dealt and on the intents, so the run must be repeatable. A second helper runs a program by id against an optional target and asserts that it was accepted.

The Firewall test checks that shields take damage before health, including when an attack only partly breaks them. It also checks that Backdoor lets Codebreaker leave the shields alone. I set the wall's Shields to 6 directly before that step so the case doesn't depend on earlier rolls. Then it checks the player's own Firewall: it absorbs the first 5 of three attacks of 4 and is gone by the next turn. The expected integrity is written as arithmetic, 24 − 12 + 5, so a reader can see where each number comes from.

The status test pins durations, which are the easiest thing to get off by one. W0rm's Vulnerable has to double damage in this player turn and the next, and then stop. Deadlock has to skip exactly one enemy action, so integrity stays at 30 after the first enemy phase and drops by 4 after the second. By the end there should be no active effects left.

The priority test is the subtle one. The Port Scanner, the SOC and Black ICE have to act in priority order, and the SOC's Group Strengthen goes last so that it doubles the whole next enemy phase. Each turn I raise 15 Firewall, read every enemy's intent before ending the turn, and compare each EnemyAction event with what its intent showed. For attacks I compare ResolvedAttackAmount; for other actions I compare the intent's amount. This also checks that intents tell the truth, not just the order. Checking three turns shows the cycle repeats.

The Power test covers Exploit refunding its cost on a direct kill and Firewall Breaker refunding when it breaks a Firewall to 0. It also checks that Botnet spends all Power at 3 damage each, and then fails with the exact message "Botnet requires positive Power." Finally it checks that dead enemies leave the adversary list. I am not changing production code. If any of these expectations fails, that points to a rules bug to look into, not a reason to loosen the test.